The tapback pills scattered around message bubbles are tuned with hard-coded numbers in several places: how many reactions are shown before collapsing into a "more" pill, the pill diameter, the sizes and gap of the little trailing dots, the size of the "more" pill, the emoji and count font sizes, and the pop-in animation's starting scale and duration. Because these live inline, adjusting the look means hunting through layout and animation code. I want these values to come from the shared theme, like our other visual constants, so the tapback appearance can be tuned in one place without changing behaviour.

Right now the tapback builder hard-codes its geometry. It takes the first 3 items and counts the rest as "more", sets the pill diameter d to 30, draws two trailing dots of diameter 7 and 4 separated by 3, sizes the overflow pill at 22, renders the emoji at font size 16 and the shared count at 12, and pops each pill from scale 0.6 to 1 over 250 ms. Every other visual measure in the app already goes through Theme (Theme.Emoji, Theme.Text, Theme.OnLight appear right here), so tapbacks are the odd one out.

The fix is to route each of these magic numbers through Theme: a maximum shown count, the pill diameter, the large and small dot sizes and their gap, the overflow pill size, the emoji and count font sizes, and the pop animation's start scale and duration in milliseconds. Those members need to be added to Theme with the current values (3, 30, 7, 4, 3, 22, 16, 12, 0.6, 250) so nothing visibly shifts. TapbackMax must be an int for Take, and TapbackPopMs must be a numeric type TimeSpan.FromMilliseconds accepts.

I'm deliberately not pulling out everything. The halo of 2 and the sag of 1.5, the BackEase amplitude of 0.5, the padding of 9 and 10 in Face, the Spacing of 3, and the +8/+14 width padding on the overflow pill stay inline. Those read as fine-tuning tied to the specific shape rather than knobs someone would want to turn, and moving them would widen the change without a clear reason. Likewise the 18-per-pill stride and the -7 centre line in the overflow placement remain literals; they're derived from the current diameter, which is a known coupling.

That coupling is the real edge case. The overflow pill's x position uses 18 * shown.Count - 8 and its centre at -7, and comments describe behaviour "with d at 30" (dots sitting 17 and 25.5 out, 3 apart) and "width is at least 30". Once the diameter, dot sizes, or overflow size are themable, changing them in Theme won't move these offsets, so the layout could misalign if someone does tune them. I'll leave the comments as-is since they're still true at the default values, but it's probably worth a follow-up to derive the stride and centre from Theme.Tapback. The width floor of dd + 8 also yields 30 only while the overflow size is 22.

Also note the dot placement formula at1 = h + r1/2 - sag and at2 = at1 + r1/2 + gap + r2/2 still works structurally for any values; only the comment's specific distances depend on defaults. PopIn still bails out early when Motion.AnimationsEnabled is false, so the themed scale and duration only matter with animations on.

For tests, the important thing is that output is unchanged at defaults: with more than the max items, exactly TapbackMax pills plus one overflow pill showing the correct remaining count; with at most the max, no overflow pill. A check that the Theme defaults equal the former literals would pin down the "no visual change" promise, and a pop animation test can confirm From equals the theme start scale and the duration matches the theme milliseconds.